Watching an ad for an extra life or for stones does nothing. Nothing plays the ad, the right ad slot is not used, and the player gets no reward. The life and stone buttons should play their own rewarded ads and then grant the reward, because players depend on those buttons.

Today AdManager.Start is empty. InitAllAd exists and loads the FIXGYRO, GETBOX, OPENBOX and UPDATESHOP reward ads, but nothing calls it, so no ads are loaded. DelegateMgr.playRewardAD is probably never assigned, which means the callers' null checks quietly skip playback. Callers such as AddLifeBtn, WatchADGetStone and AccountData also pass no id or an empty one, so even a wired handler would not know which slot to show. I want Start to call InitAllAd and to subscribe ShowReward to playRewardAD. InitAllAd should also load two new slots, GETLIFE and GETSTONE, so each feature has its own id.

I pass the slot id through the existing optional Ad_ID parameter rather than adding a new delegate per feature. DefaultAdHandle already carries adId, so its OnRewardUser can set MyADManager's life or stone flag when that slot rewards. Edge case: Start now uses += on the DelegateMgr singleton. If the AdManager object is ever created again, ShowReward would be subscribed twice, so that lifecycle still needs a look. A test should check that each button calls ShowReward with its own slot id, and that a reward on that slot raises only the matching flag.